In the grid export code, the local variable that holds the destination path of each exported .gxf grid file is named tmpFilePathName. That name suggests a temporary file, but the path is the final output file in the user's chosen folder. Rename it so the name says what it holds, to avoid confusing future readers. Export behaviour must stay exactly the same.

In two places the export code builds a file name of the form "{ImageType}{Id}.gxf" and combines it with the target folder through Path.Combine. The first is the loop that calls ExportImageSourceData, using filePath. The second is the masked export that calls WriteMaskedAsegFile, using args.FilePath. Both store the result in a local called tmpFilePathName. The comment in the loop says files are named from type and id and that exporting twice into the same folder overwrites earlier files. So this is the real destination, not a scratch file that later gets moved or deleted. The "tmp" prefix misleads: someone reading it could assume there is a rename or cleanup step and go looking for one.

I'm calling it gridFilePath in both places so the two paths read the same way and say what they point to. Only local variables change. No public signatures, file names, progress messages or behaviour change, and the values passed to ExportImageSourceData and WriteMaskedAsegFile are the same expressions as before. Because both are locals, nothing else in the file or project should need updating. A quick search for the old name is still worth doing to catch any leftover use. No new test is needed, but any existing export tests should still find the same files at the same paths.